Each UI test class in the production test project carries its own private copies of the same helpers: running a scalar query, reading the last inserted id, reaching private fields and methods by reflection, and a timer-driven class that answers modal dialogs. The copies have drifted. One field reader walks base types and this one does not; message boxes are answered by guessing from a trailing question mark in one place and by a "No" flag in another. These test classes should use one shared set of helpers that behaves the same everywhere, so a fix lands once and the tests stop diverging.

This test class defines Id, Wartosc, Pole and Wywolaj privately, plus a nested Odpowiadacz. Odpowiadacz starts one 50 ms timer. On each tick it looks for visible modal forms it has not yet seen. For a MessageBoxForm it reads msgbox_text and answers Yes if the text ends in "?", otherwise OK. For any other form it records the title plus the text of every Label under it, then closes it with OK unless Odpowiedz handles it. At least two other test classes have near-copies. One Pole searches base types. One Odpowiadacz has a Nie flag and always answers Yes or No.

The duplication is the main need, but the copies also share weaknesses I want gone. A single timer started before the first dialog may not tick while a dialog opened from inside its own tick runs a nested loop. Forms stay in the handled set forever, so a form shown a second time is never answered. Guessing Yes from a question mark ignores the box's real buttons. The shared version starts a fresh timer on every tick. It drops hidden or disposed forms from the handled set so a window is answered each time it shows. It reads msgbox_buttons and gives Pytanie to Yes/No boxes, Cancel to OK/Cancel boxes when Pytanie is No, and OK otherwise. The query and reflection helpers go into a static helper class, and each test file imports it with using static. That way the calls to Wartosc, Wywolaj and Pole stay as they are, and the System.Reflection import can go.

I could have kept the label-collecting behaviour inside the shared Teksty. But the shared class records only the window title for non-message-box windows, and other classes' assertions probably rely on that. In this file only the approve test depends on label text: it looks for a "Podsumowanie" window containing "Pomyślnie: 2   Błędy: 0". So that test registers its own Odpowiedz that collects Cl_Okna.Tresc(f) for each window, returns false so the window is still closed with OK, and asserts against that list. The status assertion's failure message keeps using o.Teksty, which now holds message texts and window titles in the order they were shown.

Edge cases need care. Answering a Yes/No box with Yes by default matches the old behaviour for questions. An OK-only box that happens to end with "?" now correctly gets OK. A text-less message box falls back to f.Text. Pole has to return null rather than throw when a field is missing, because the shared class reads msgbox_text through it with a ?? fallback. That is probably why the shared Pole walks base types, and it still needs a check on whether it returns null on a miss. Whether Tresc really includes nested label text is something I need to confirm before relying on it for the summary assertion.

Every using of Odpowiadacz in this file becomes the shared class: the approve, start, finish, cells, comparison, and ShowOrder tests. The cells and comparison tests already set Odpowiedz and keep working unchanged. The other test classes need the same swap. One of them wraps construction in a small factory, and another uses a card-building helper, which still needs a look there.

The tests themselves should still pin down the same outcomes. Both realizations move to status 2 after approval. The summary window reports two successes and zero errors. ShowOrder surfaces the document number in Teksty. If the summary assertion fails after the switch, it shows that the window's content is no longer reaching the test.